Every time shapes are added to the page, the handler rebuilds the same fixed table that ties each view's left, top, width and height to the shape style's X, Y, Width and Height. It is a fresh copy per shape, although the table never changes. The wanted outcome is a single shared definition, built once and easy to find and document, with binding behaviour exactly as it is now.

In the collection-changed handler, the loop over e.NewItems builds a view with either CreateGraphicView or CreateGeometryView. Then it creates a new Dictionary<DependencyProperty, string> that maps Canvas.LeftProperty, Canvas.TopProperty, WidthProperty and HeightProperty to "X", "Y", "Width" and "Height". It walks that dictionary to set a TwoWay Binding whose Source is shape.shapeStyle. The mapping is constant, yet it is allocated once per added shape. It is also buried inside the loop, where it reads like per-shape logic.

I'll lift it into a private static readonly field beside the other static shape-name table near the top of the class, with a short doc comment explaining that each entry binds to the ShapeStyle member of that name. The loop keeps its exact form and just iterates the shared table. I'm keeping a dictionary, not four explicit SetBinding calls, because the data-driven loop is already the shape of the code. A static field is fine because DependencyProperty identifiers are themselves static and the table is only read, never changed. No other code needs to change. A test only needs to confirm that an added shape's view still follows its style's X, Y, Width and Height in both directions.